Reading chromatograms across several GCMS segments breaks after the first one. The chromatogram wrapper is disposed at the end of each segment, but later segments still go through that disposed object. Every segment in the list should get a working wrapper, so multi-segment reads return data for all segments.

Inside the segment loop, stmObj.Dispose() runs at the end of every iteration, whether or not that segment produced data. Nothing in the loop creates a new wrapper, so the second and later segments use a disposed GcmsChromatogram. The same pattern exists with dynGcmsChrom in the sibling reader, which needs the same fix. I'll keep the per-segment dispose, since releasing each wrapper early is intended. At the top of each iteration, I'll create a wrapper through CreateWrapperClass("GcmsChromatogram", ...) when stmObj is null, and set stmObj to null after the dispose. If a wrapper already exists going into the first segment, it is reused.

There is an edge case when creation fails: the loop should stop like any other failed segment. nRet keeps the failure code, or becomes E_FAIL if the call reports success but returns null. Nulling the field also probably stops any cleanup after the loop from disposing the same wrapper twice, though that cleanup still needs a look. A test should read at least three segments, including one with no data, and check that the later segments return data. It should also check that a failure to create the wrapper partway through stops the loop with a failure code.